The helper code for the vector and allocator structures uses two-letter type names such as std.co, std.cl, std.jz, std.cq and std.oi. Nothing in those names says what the container holds, so whoever reads the document setup, profile removal, plot series handling or the AllocatorAllocate overloads has to look up each struct to learn that it is, say, the profile list. I want these types to have descriptive names that state their element type and role, used the same way everywhere they appear. Behaviour, sizes and layouts must stay exactly as they are.

The code works; the problem is only readability. Doc_GetProfiles returns a std.co*, CLinePlot_AddData casts plot+1208 to std.cl*, and VectorInsertForward takes a std.jz* for the t_FLOATPOINT points. There are seven AllocatorAllocate overloads whose first parameters are std.cq, cu, mh, nj, oi, ok and om, and the one taking std.cq returns std.bi*. The doc comments have to carry the meaning ("vector<CProfile>::push_back", "vector<t_FLOATPOINT>::_Insert"), because the types say nothing. Each name maps to one container, so I can give each a name from its element type: ProfileVector, PlotDataVector and FloatPointVector for the vectors; StringAllocator, SectionAllocator, CodeTableAllocator, FloatAllocator, FM94ElemAllocator, FXY22042SAllocator and DepTempAllocator for the allocators; basic_string for the 28-byte element that the string allocator hands out.

I could add aliases or extra comments and leave the short names in place, but C# has no typedef that works across files for these pointer types, and comments don't help at call sites. Renaming the structs themselves, in their std declarations, keeps one name per type. The rename has to reach every place that uses them: the declarations in the std namespace, Doc_GetProfiles, VectorPopBack, the VectorBegin/VectorEnd/VectorSize/VectorAllocate helpers, and the AllocatorAllocate call inside VectorAllocate. Any leftover use of an old name will fail to compile, so the compiler will find the rest for me.

The AllocatorAllocate overloads need care. They differ only in the type of their first parameter, so each allocator must keep its own distinct struct. If I folded two into one generic name, the call would become ambiguous or pick the wrong element size: 28, 72, 8, 4, 4, 248 and 8 bytes for each count. Keeping a one-to-one rename keeps overload resolution unchanged.

Nothing about layout moves. The vector structs keep Size = 24, so sizeof(std.ProfileVector) in the document setup still allocates the same 24 bytes that sizeof(std.co) did. The raw offsets 12, 16 and 20 for begin, end and capacity end do not change, and neither do the 12-byte CProfile stride or the 84-byte CPlotData stride. The iterator types std.kd and std.ke in VectorInsertForward and VectorEnd keep their short names for now, as do ko and nc in the declarations. They can be renamed in a later pass once I'm sure which container each one belongs to, so this pass stays a pure rename. PlotDataVector_At probably takes the same plot-series type too, and I still need to check that its signature gets updated with PlotDataVector_ElementAt and PlotDataVector_Clear.

Some of the new names are close to each other: FloatVector is the vector of floats and FloatPointVector is the vector of t_FLOATPOINT. They should match the element types in the nearby comments so the two aren't mixed up. The name basic_string sits inside std, next to the real standard type's name, which is fine in this namespace but worth keeping consistent with how other std structs are named.

Since this is a rename, the main check is a clean build with no remaining references to the old identifiers. A behaviour test should confirm the document still allocates its profile vector at offset 2304 with 24 zeroed bytes. Push_back, RemoveProfile and pop_back on profiles should give the same counts and contents as before, and adding plot data followed by clear should still destroy every series. A sizeof check on each renamed vector struct returning 24 would guard against a layout change slipping in with the names.